The test helper that answers modal dialogs only ever answers a dialog once when the answer is a button's text. If clicking that button leaves the dialog open, for example because the dialog rejects the input and stays up, the dialog is never answered or closed again and the test hangs. Errors thrown while clicking a button are also not caught the way failed Action answers are. A dialog that stays open after an answer should be offered the next queued answer, or closed when none are left. Any error during a reply should close the dialog and fail the test.

Today each timer tick finds the newest modal, visible form that is not in baseForms and adds it to baseForms. It records the caption and text in Seen, dequeues the next answer, and runs Reply after the tick returns. Reply removes the form from baseForms again only when an Action(Of Form) succeeds. A clicked button, or a Close that the dialog cancels, leaves the form in baseForms for good. The timer then skips it forever, so a dialog that stays open after a button click blocks the test. Only the Action branch has a Try, so an exception from PerformClick escapes inside the deferred call instead of being recorded in failure.

The cause is that baseForms does two jobs: it holds the forms that exist before the test, and it marks dialogs that have already been handled. I want a separate set, busy, that only marks a dialog whose reply is still pending. The tick skips a form while it is in busy, and Reply always takes it out at the end. While the deferred reply is pending, the timer does not answer the same dialog twice. Once the reply is done, a dialog that is still open is seen again on a later tick and gets the next answer, or is closed when the queue is empty. I could have kept baseForms and added a remove in each branch, but that keeps the mixed meaning and is easy to get wrong.

I also put the whole of Reply in one Try. A throwing Action, FindButton or PerformClick all record the first exception in failure and close the dialog, and busy.Remove runs after the Catch either way. Removing a form that has already closed does no harm. Seen gets an entry each time a dialog is offered an answer, so a dialog that stays open shows up in Seen more than once. The class summary should say this, and the constructor comment about answer types can go into that summary.

A test should pin down several cases. A dialog whose first button click does not close it should receive the second queued answer. It should then be closed once the answers run out, and Seen should hold an entry for each offer. A button handler that throws should fail the test when the Dialogs object is disposed, and the dialog should still close.